Scripted commands and actions can be written in C# and VB today, but not in JScript. Users who prefer JScript for short CanExecute conditions and action bodies want to write them as `CommandBetaJS` and `ActionBetaJS`. These should behave like the existing script variants. A JScript script should read the same `Context` (inputs, trigger parameter, CanExecute) as the others. If it does not parse, the command should not execute and the error should be recorded.

The test class already covers C# and VB scripted commands. `CommandBetaCS` and `CommandBetaVB` take source text and set `Context.CanExecute`. When compilation fails they put the compiler error in `LastException`; the VB test looks for BC30201 there. There is no JScript counterpart yet, so I am adding `CommandBetaJS` and `ActionBetaJS`. They have to expose the same `Context` object: `Context.In` as the parameter array passed to `CanExecute`, `Context.Parameter` as the trigger parameter of an action, and a writable `Context.CanExecute`. I still need to check how the CS and VB variants build that context, so the JScript host can reuse it instead of duplicating it.

The tests need to pin down three behaviours. Arithmetic on `Context.In[0] + Context.In[1]` must give numbers, not string concatenation: 2 and 3 must give true, and 2 and 2 must give false. An error thrown inside an action script must reach the caller of `AlphaTests.Fire` with the script's message intact ("not stop"). A parse error must make `CanExecute` return false and leave `LastException` non-null. I do not assert a specific error code, because JScript engine messages differ from compiler codes. Asserting `LastException` in the failure message of the first test will make diagnosis easier if the engine setup fails.